The lobby session in the login start step registers its answer handlers under the old packet ID names. The client-lobby packet ID definitions have been renamed to a new scheme, so these registrations no longer line up with them. The login flow should again register handlers for the retrieve-game-server, represent-PC server group and select-PC answers under the current names, so login keeps working.

When the lobby session is prepared and initialised in LoginSubStart, three handlers are attached through AddPacketHandler: RetrieveGameServerAnsPacketHandler, RepresentPcServerGroupReqPacketHandler and SelectPcAnsPacketHandler. They are keyed by CLPacketId.RETRIEVE_GAME_SERVER_ANS, GET_REPRESNET_PC_SERVER_GROUP_ANS and SELECT_PC_ANS. The packet ID definitions are moving to names like LC_RetrieveGameServerAnsPacketId, LC_GetRepresentPcServerGroupAnsPacketId and LC_SelectPcAnsPacketId, which also fixes the "REPRESNET" typo. I repoint each registration to its matching new name and leave the handlers themselves untouched. Keeping an alias for the old names would only hide the rename.

This is part of a wider network-layer update. Session Send calls elsewhere are moving from _priority to an order parameter, for example in LoginFSMSystem. Other AddPacketHandler call sites probably need the same renaming, so I should search for any remaining old CLPacketId names. A login smoke test should check that each of the three answers reaches its handler, especially the select-PC answer, which leads into the game server connect.